Most commands and field behaviours on the item-entry control do nothing right now. Picking a discount, shelf-number, return-quantity, remark, serial-number, same-item or date option on the right-click menu does not move the check mark or save the choice. Add-new-item and the import commands (text file, Excel, filter, purchase and wholesale documents) do not respond either. The shelf-life box, its unit box and the production and expiry date pickers no longer round values or recompute dates when the user leaves them. The existing behaviour of all these items and fields should work again.

The procedures in this partial class of UC_input_key are all complete. 折扣ToolStripMenuItem_Click clears both discount checks through MenuZk_Cancel_Select and then checks the sender. 日期ToolStripMenuItem2_Click does the same across three date options. Txtbzq_LostFocus forces the shelf-life text to a whole number and recomputes expiry. dtpscrq_LostFocus and dtpdqrq_LostFocus push a changed date through Spdqrq_from_Scrq and Spscrq_from_Dqrq. The import handlers call Read_txt_In or the MyInData.Mdl_导入数据 routines. None of these procedures carries a Handles clause, though. Unless something subscribes them at runtime, they are dead code, and that matches the symptom: the menus and fields look right but never react.

I plan to put the wiring on each procedure itself with Handles clauses. The other option is a block of AddHandler calls in the constructor or Load. I don't want that, because it separates the subscription from the handler. Handles also suits the shared handlers, since one clause can list every sender. The discount, shelf-number, return-quantity, remark and serial-number handlers each take a pair of items. The same-item handler takes five. The date handler takes three. Each import and add-new-item handler takes its one menu item. For text and date fields I bind Txtbzq.Validated, Txtbzq.LostFocus, CmbBzq_dw.LostFocus, DTPscrq.LostFocus and DTPdqrq.LostFocus. I keep the existing procedure names, such as cmbbzq_dw_LostFocus and dtpscrq_LostFocus, even though their casing differs from the control fields; VB is case-insensitive, so only the Handles target needs to be right.

Handles only compiles against fields declared WithEvents. The designer probably declares these controls that way, but I still need to check each one, especially the menu items. I also need to search for any leftover AddHandler that already subscribes one of these procedures. If one exists, the handler would fire twice, and a shared check-toggle handler running twice is not harmless. Those extra AddHandler calls should be removed rather than kept next to the new clauses.

Txtbzq needs particular care because it now gets both Validated and LostFocus. Validated shows a message for non-numeric text, keeps focus in the box, and writes back rounded text for fractions. LostFocus catches an unparsable value and normalizes it to "0" before recomputing expiry. WinForms fires these two events in a different order for keyboard and mouse focus changes, so whichever runs first changes what the other sees. I need to confirm that entering "abc" and then tabbing or clicking away gives one sensible outcome and not a flash of "0" followed by a message. The unit box only gets LostFocus, because changing between days and months should recompute expiry. The same-item handler only moves the check mark and resizes; it does not write to the system table, and I am not changing that.

The same problem exists in the sibling partial files of UC_input_key, for Btnok, btnSet_sp_find, the KeyDown navigation handlers, the stock-take, transfer, loss, overflow and allocation imports, and Txtdj_Validated. It also exists in frmqt, for lock screen, cash in and out, and the other-commands button. Those get the same kind of clauses, with paired senders where a button and a menu item share a procedure, for example btnLock_Screen with MnuLock_Screen and BtnCj with MnuCj.

A test should click each option in every exclusive menu group and check that exactly the sender ends up checked. Each import item should reach its import routine. For the dates, the test should set shelf life and unit, leave each box, and check that expiry follows the production date and the reverse, with shelf life never changing. Another case should leave Txtbzq with fractional, empty and non-numeric text and check the final text and focus. It also needs to confirm that no handler fires twice for one click.